When reporting is enabled and a run's report cannot be queued, the backup engine lets the exception escape. That can happen because building the report fails, the queue write fails, or one of the per-storage usage rows fails. The escaped exception can override the run's real outcome, so a successful copy can end up looking failed, and the cleanup that follows can be skipped. A report is a side product, just as a notification is. If it cannot be queued, the copy's verdict and the cleanup after it should stay as they are, and the failure should be logged with the run id.

The reporting step returns at once when `settings.Reporting.Enabled` is off. When reporting is on, it does three things in order. It builds a report through `ReportFactory.FromBackupRun` from a `BackupRunResultView` filled from `result` and `context`. It awaits `_reports.EnqueueAsync`. Then it loops over `context.Measurements`, awaiting `_reports.EnqueueStorageUsageAsync` once per storage key with a fresh `StorageUsageReport`. None of this is guarded, so any throw from the factory, the queue or a usage row leaves the method and reaches whatever called it.

That is the cause of the problem. By the time this step runs, the copy has already been judged and the result is filled in. An exception from here replaces that verdict, and whatever comes after it, including the cleanup, does not run. A broken report queue should never decide whether a backup counts as done.

My fix is to wrap the whole body after the early return in one try/catch. The catch logs through `_logger.LogError` with the exception and `result.RunId`, and states that the copy's result is unaffected. The comment ties this to how notifications are treated. Probably a notification failure is already absorbed in the same way somewhere in this class, and I want reports to match. I considered handling the failure in the caller instead. That would spread report-specific handling into the main flow. It would also make it easy for a later step placed between reporting and cleanup to become unprotected. Keeping the guard inside the reporting method keeps the rule local.

There are edge cases to consider. Because there is only one try block, a failure on the main report means no usage rows are queued for that run. A failure partway through the loop leaves some storages with a usage row and the rest without one. I accept that for now, since the goal is only that the run's outcome and cleanup survive. Catching `Exception` also catches `OperationCanceledException` from the passed `cancellationToken`. Elsewhere in the project, code such as the machine identity service says that cancellation still passes through. Whether cancellation should be rethrown here still needs a look. The early return for disabled reporting and all the field mappings stay exactly as they are. Only the nesting changes.

Nothing else should need to change for this. The log text is written in the same language as the other log messages, and it includes the run id so the missing report can be traced. I still need to confirm in the caller that cleanup really does follow this call. That confirmation tells me the guard protects what the comment says it protects.

A test should use a report queue whose `EnqueueAsync` throws. It should check that the run keeps the status the copy produced and that cleanup still happens. A second case should make `EnqueueStorageUsageAsync` throw on the first measurement and assert the same outcome, with the main report already queued. A third case should make the factory input fail and assert the same outcome. Each case should check that an error was logged with the run id. A control test with a working queue should confirm that the report and one usage row per measurement are still queued.